The Astro file-sequence tests drive the sequence manager directly, with hand-picked session numbers, over a bare radio link. That bypasses the device layer users actually call. They also check only one password, the PIN, and never check how session opening behaves when the radio is busy or when a firmware update runs against a radio without archive sessions.

Please rework these tests to go through the Astro device's own open/write/read/close entry points on file storage. Extend them to prove that:

- a stored Wi-Fi password is re-keyed to the radio's ESN on write and back to the default key on read, just like the PIN;
- a busy radio refuses the programming session;
- the firmware update's archive session and deploy fall back to the plain actions on a radio without archive sessions.

The tests today build an AstroFileSeqManager by hand on a RadioLink's executor and call OpenSession, WriteDevice, ReadDevice and CloseSession with fixed session numbers 5 and 6 through two private helpers. That proves the manager works, but not that the Astro device wires it up correctly: device info, storage selection and the session parameter are all supplied by the test rather than by the device. The P010_IshHandler namespace is only pulled in for RadioLink. I want the tests to start an Astro device and its simulated radio together and drive the public device calls instead.

I'll use an AstroStart fixture with the same configuration strings as before, set astro.Device.DeviceInfo.RadioStorage to RadioStorage.File so the file-sequence path is taken, and call Write and Read helpers that take the device. Those helpers, like AstroStart, need to exist outside this file, probably in shared test code, so I'll drop the local manager-based Write and Read and confirm the device-level ones are reachable. The Rcmp namespace is probably where XcmpComponentSession and the storage enum live. I still need to check that.

For passwords, the PIN check stays: an ISH 1150 item with the default-key ciphertext at byte 1 for 48 bytes. I'm adding ISH 1160, one Wi-Fi network in an 85-byte item. Its entry size sits in bytes 1-2 (I set byte 2 to 99), the count in bytes 11-12 (byte 12 set to 1), and a 64-byte password from byte 19, encrypted with AESEncrypt_Ex under CIPHER_DEF_KEY with the trailing arguments 0 and 4. The existing Pin helper only knew item 1150, so I'll generalise it into one helper that hex-encodes a given type, offset and length. Then one test can assert four things: the file "/1_2_1.cmp" on the radio decrypts to "1234" and "wpa-secret" under the ESN key, and a read-back decrypts to both under the default key. The 903 item carrying the encrypt-password flag stays in place, since without it neither field should be touched.

The second test widens its scope. After selecting file storage, it sets astro.Radio.Xcmp.Busy and expects OpenSession for a write, with an archive SessionParameter, to throw CommonCommunicationException with EnterProgramModeRespondError. Busy must then be cleared, or the later steps would fail for the wrong reason. After that, the flow keeps its existing checks, now inside one explicit session: a codeplug versioned R02.10.00 is refused with CODEPLUG_VERSION_MISMATCH, and a write of R02.00.00 with first byte 7 succeeds. Next comes the existing assertion that only the plain open-download and close-download actions reached the radio, and a read returning 7. One edge I want covered is that the refused write doesn't spoil the open session for the following write.

Last, with archiveSessions=false still in force, I clear SessionActions and open and close an UpdateDevice session with archive requested. The radio should see only GENERIC_SCOPE_BUILDING_FROM_ORIGINAL followed by LOAD_PENDING_SESSION, meaning both the firmware update's archive open and its deploy fell back. Clearing first matters because the list still holds the codeplug session's actions. The element type of that list is worth a check, since the earlier assertion uses ushort casts while this one uses the constants directly.

Both test names change to describe the wider behaviour. No production code changes here. If any of these assertions fails, it exposes a device-layer gap that needs fixing separately.